SmartPrefs.SetStruct<T> currently does nothing, so a struct or array passed to it is never stored. GetStruct<T> then finds no saved data. SetStruct should write data in the layout GetStruct reads, including enum fields and arrays, so that saved settings actually persist.

Right now SetStruct<T> has an empty body. There is a setStructRecursionCount field beside it, but nothing writes anything. The reader side has a fixed layout. Arrays go through SetArray/GetArray, and every other field is stored under key + "_" + field name, with a per-type getter picked by reflection. I'll mirror that. When typeof(T) is an array, I look up SetArray by reflection, make it generic over the element type and invoke it. Otherwise I walk typeof(T).GetFields() and call SetValue for each field with the composite key. Enums need care. The reading side, GetValue, probably reads them as their underlying type, so I convert an enum value with Enum.GetUnderlyingType and Convert.ChangeType before writing.

Nested structs and lists rely on SetValue sending them back to SetStruct or SetArray. I should check that SetValue really does this for every type GetValue understands. A round-trip test should cover a struct with an int, a bool, a float, an enum field and an array. It should save the value with SetStruct, read it back with GetStruct, and compare each field.